When a UI test meets a modal dialog that none of its scripted answers expects, the dialog helper ignores it, so the test hangs. It should close such a dialog and still record it, so tests can assert that no dialog appeared.

Right now Tick prunes dialogs that are no longer visible from handled, then returns at once if steps is empty. So once the scripted answers run out, or if none were given, any further modal form stays open, and the call that showed it never returns. New tests construct the helper with no steps and then assert that Seen is empty. That only works if unexpected dialogs still get found, added to handled and recorded in Seen.

So I drop the early return. The usual search for the topmost unhandled modal form then always runs. When the queue is empty I fall back to Answer(DialogResult.Cancel) rather than dequeuing. Cancel seems the most neutral way out. The test then fails on its own assertions instead of hanging. A test should pin down that an empty helper leaves Seen empty on a clean start. The first-run viewer test should also check that d.Left ends at zero.